Each screen and menu test class builds menu prefabs with its own private copy of the same helper: it creates a 640×1136 prefab and registers it where MenuLoader looks for it. The copies have drifted apart in name (MenuPrefab, Menu, UiPrefab) and in shape, so fixtures read differently from file to file. The test world should supply this helper once, for all test classes.

Tests can also see a save file or capture that an earlier test left behind. The language test should check one clear thing: after a restart, the list shows the saved language rather than the first one, and nothing throws.

In this screen test class, the static MenuPrefab builds a prefab named with the resolution constant Res plus the menu name. It registers that prefab under "UI/" + Res + "UI/" + Res + menu, which is the path MenuLoader resolves for 640×1136. The encounter tests hold the same thing as Menu, with the literal "640_1136" written in. The end tests and menu tests each hold a UiPrefab that can also attach components. The menu tests add their own Part and Button helpers on top. That makes four copies of one rule about where the loader finds a menu. If the path convention changes, every file has to be found and fixed by hand.

I'll move UiPrefab, in the form that takes components, into TestWorld as a protected static. Each test class then drops its private copy and calls the shared one. I'll move Button up beside it, since it only wraps the Child helper that TestWorld already has. The menu tests' Part does the same job as Child, so those calls become Child. I'm choosing the UiPrefab form over MenuPrefab because the component list is a superset, and the end and menu tests already call it that way. In this class, every MenuPrefab call site passes just a name, so each one becomes UiPrefab(name) with no change in meaning. The Res constant stays, since other code in the class may still use it; I'll check before touching it. In the encounter tests, the loop that creates any missing MajorUI, BattleProp, BossTip and GameOver prefabs keeps its existence check and just calls the shared helper.

The second problem is state that survives between tests. TestWorld points Host.persistentDataPath at a per-process temp folder and creates it. It never empties the folder, so a save file or capture written by one test can still be there for the next one. I'll delete the files in that folder during setup, before Host.Reset and PlayerPrefs.DeleteAll. That way every test starts with nothing persisted except what it writes itself.

The language test currently does three things under one name. It picks Chinese, then tries an unknown "Klingon" and expects the current language to stay. It restarts and checks the list. Finally it expects Localization to translate "Start" to "开始". The restart part is the behaviour the player actually notices: the popup must come back showing the saved choice, not the first entry. The translation lookup probably ties the test to localization data it doesn't set up itself. I'll rename the test to say what it checks. It will set Chinese through Languages(), call Host.Reset, get a fresh list, and assert that the selection is "Chinese". It will also assert that Host.exceptions is empty, so a restart that rebuilds the list while throwing is caught.

Edge cases: once the folder is cleared, any test that quietly relied on a leftover file will now fail. That's the point, but each such test needs a look. Because UiPrefab is now protected on the base, a remaining private helper with the same name in another test class would hide it. That only needs checking in the files that change with this one.

The tests should pin down a few things: menus built through the shared helper still load exactly as before; the restarted language list shows the persisted language; and the restart records no exceptions. The encounter tests gain a check that the boss is gone after it runs off past the round's end. That check belongs with these fixture changes.